Layout reads the caption's height on every pass, even when there is no channel combo box to position. A panel without a combo should lay out without depending on the caption's state. The caption height should only matter when the combo is actually placed.

OnLayout computes topMargin from CaptionControl.Bounds.Height plus 4 right after horizontalMargin, before the combo check. The only consumer is the block that positions cbChannelChoices. When there is no combo box, that caption read is pointless. It can also probably fail if layout runs before the caption control is ready, for example while the control is still being set up.

The simplest fix is to move the topMargin calculation, with its comment about the 4 px offset, into the cbChannelChoices != null branch. That keeps the combo's placement identical. I prefer this to a null guard around CaptionControl, because the dependency is then scoped exactly to where it is needed. horizontalMargin and verticalMargin stay where they are. Nothing visible here suggests the code after the branch uses topMargin, but that needs a check. A test should confirm two things: a combo under a 16 px caption still lands at top 20, and laying out without a combo no longer touches the caption.